The type that holds path search results is named `SWtm`. The name is opaque and tells readers nothing about its role as the store of per-edge routing results. It should get a descriptive name everywhere it is used, so the routing, post-processing and comparer code reads clearly. Behaviour must not change.

Right now `PathSearchContext` keeps a readonly `SWtm` field, builds it from the `PathSearchConfiguration` in its constructor, and exposes it through `GetPathSearchResults`. Many consumers receive an object of that type: extensions through `OnPathSearchResults`, `InterEdgeComparer`, `CellSegmentComparer`, `MonotonicSplineSegmentSampler`, the octilinear post-processing stage, and the channel routing and overlap-splitting methods. Every one of them spells it `SWtm`, which hides what the object is. I'm renaming the type to `PathSearchResults`. That matches the existing field and getter names, so the context's accessors finally agree with their type.

This is a pure rename. I'm not touching construction, fields or logic. The work is updating every declaration, parameter and local that uses the old name, including the virtual `OnPathSearchResults` hook and its overrides. The remaining references probably need a project-wide search. A successful compile is the main check, and the existing routing tests should pass with identical output.